The drive recorder writes bad time stamps when a recording runs past midnight: because only the time of day is kept, stamps after midnight come out negative. It also writes one line more than the intended limit of 1000 before it stops. Recordings should have stamps that keep rising across midnight and should hold exactly 1000 lines. That keeps logs from long runs usable.

Right now the constructor stores StartTime as Now.TimeOfDay, a TimeSpan. Each record then takes Now.TimeOfDay and subtracts StartTime from it. Past midnight the time of day wraps back to zero, so the difference turns negative and the tenths-of-a-second stamp goes negative as well. The comment admits this. I could catch a negative delta and add a day, but that only handles a single wrap and piles on special cases. It is simpler and correct to keep StartTime as a full Date and take Now.Subtract(StartTime), which gives a TimeSpan that measures elapsed time across any number of days. TicksPerSecond of 10 and the CInt of TotalSeconds stay as they are.

The limit check has the same kind of fault. The check runs before the write with CountRecords > 1000, so lines keep being written through count 1000 and only the next call stops. That makes 1001 lines. Changing the test to >= 1000 stops after exactly 1000 writes, and the call after that still closes the file and drops its data. The comments need updating to match. A test should write enough records to pass the limit and then confirm the file holds 1000 lines. Faking a midnight crossing is harder, because Now is read directly, so that part is probably best covered by a review.